Several venue tests repeat the same three-line step right after setting up the five seats: they answer a prompt with "1" and click the automatic-numbering menu item, so that the seats get numbered starting from 1. The duplication makes the tests noisy, and a change to how numbering is triggered would have to be made in each copy. The shared five-seat setup helper should leave the row already numbered from 1, and its description should say so. Every test that uses it should keep behaving exactly as before.

FiveSeats places five venue seats across rows 10 and 11, each 4 columns wide with a 1-column gap, by calling OnSeats with F.SehMItem. It then selects G.Range(10, 10, 11, 33). Every caller I can find then does the same thing. It opens a Using block with Answer("1"), clicks F.ZdbhMItem to auto-number the selected seats from 1, and closes the block. This happens in the numbering-order test, the test that switches to Radzc and clicks Buttc, the test with a 主席台 row that also uses SehMItemzxt, and the print-preview test. None of them does anything between FiveSeats and the numbering click, so the click is really part of the setup.

I'll move the Answer("1") block with ZdbhMItem.PerformClick to the end of FiveSeats, after the range is selected, because the numbering depends on that selection. I'll also update the XML summary to say the helper selects the row and numbers the seats from 1, left and right. I'd rather not add a parameter that toggles numbering, because no caller wants unnumbered seats. If a later test needs raw seats, it can call OnSeats directly or use a separate helper. Keeping the Using scope around the click means the answered dialog is still disposed right after the click, the same as before.

The edge case to check is whether any other caller of FiveSeats relies on the seats being unnumbered. I should search the rest of the file before finishing. If one exists, its assertions would now see comments such as "B-4". No new test is needed. The existing assertions act as the guard. RowTexts should still return {"4","2","1","3","5"}, G.Cell(10, 10).Comment should still be "B-4", and the print bbox should still match the same page width.